Shared model types such as FileState, gallery sort options and list items are defined inside the node's own inventory and scanning namespaces, so other parts of the system can't use them without depending on node internals. Move these definitions into the core models namespace under consistent names, and update TagRepository so it builds against that shared vocabulary.

TagRepository currently imports Argus.Node.Inventory to get FileState, filters assets with FileState.Active when it gathers basics for sidecars, and returns tag counts as tuples named (Tag, UseCount) from GetAllTags. Now that the shared models live in Argus.Core.Models, the state previously called Active is named Present, and Deleted is probably now Removed, as FileRepository's soft-delete suggests. The tag tuple element becomes Count, which probably matches what ITagRepository declares. I'm not adding aliases or shims. Callers are moving anyway, and keeping two names for one state would only invite drift.

The integer value matters more than the name. The SQL compares the state column against (int)FileState.Present, and rows already stored with the old Active value have to keep matching. So I need to check that Present keeps the same underlying value that Active had. Callers of GetAllTags that read .UseCount have to switch to .Count. A test should seed active and removed files and confirm that only present files come back from the sidecar query. It should also check that GetAllTags orders by count descending and then by tag.